The collection classes in the DORVAZO module use a shared string-joining helper for ToString and both 输出字符串 overloads. From inside DORVAZO, the bare helper name is no longer resolved reliably, so these methods fail to build or may pick the wrong helper. I want them to always use the 神扩展 helper, with the text unchanged: for example "a=1,2", "a|1|2" or "1|2", rows joined with vbCrLf and Nothing written as empty text.

Right now ToString and both 输出字符串 overloads call 合并成字符串 by its bare name. They pass _entries, a formatting lambda and vbCrLf. These classes are nested in Partial Public Module DORVAZO, so VB looks for that name in the DORVAZO scope first and only then in imported modules. The wanted helper lives in module 神扩展 under the ZENRILIN.神扩展 namespace. If another module in scope exposes the same name, the call is probably ambiguous or binds to the wrong overload. If 神扩展 is not imported here, the bare call does not resolve at all. The sibling collections also call differently named tree helpers (DS字典扩展.字典转树节点, 生成树结构扩展, To节点列表), which suggests the helpers are being merged into 神扩展.

I plan to qualify every call as 神扩展.合并成字符串. I am not switching to extension syntax (_entries.合并成字符串) the way the code inside the 神扩展 namespace does. That form still depends on imports and extension lookup, and module qualification states plainly which helper is meant. The lambdas, the separators and the vbCrLf joiner stay the same, so the output should not change. Interpolation still writes Nothing as empty text.

The same qualification is needed in the other DORVAZO collections, and their 生成树结构 methods should route to 神扩展.生成树结构. I still need to check every remaining bare call site in the project. Tests should pin down these outputs for key "a" with values 1 and 2:
- 输出字符串() gives "a=1,2".
- 输出字符串("|") gives "a|1|2".
- 输出字符串("|", False) gives "1|2".
- Multiple entries are joined with vbCrLf.
- A Nothing value becomes empty text.